The server code uses entity and loot kind names that no longer agree with each other. Deployed repair benches and doors are spawned or checked under different kinds in different places, and monument loot rolls use tier names such as Locked and Armery. The same concepts need to go by one consistent set of names so that spawning, lookups and loot rolls all agree on what an entity or loot tier is.

In this file, repair benches are spawned as EntKind.Crate, both the bench placed at a fixed position and the one placed at a random spot. The repair handler then refuses any entity whose kind is not Crate, and it also checks that the def's Deploy kind is RepairBench. Elsewhere, door checks look for a different kind name. I think a deployed bench should carry the same kind as other deployables, so I'm switching all three places here to EntKind.Deployable. I have to change the spawn sites and the guard together; if only one moves, the repair handler silently rejects every bench. The monument reward roll currently picks Locked at tier 3 or above with a 30% chance, and Armery otherwise. Those map to Elite and Military, which the monument crate spawner also uses, so the roll logic stays the same and only the names change.

The enum definitions themselves and every other consumer have to be renamed in the same pass, or the build breaks. I'll grep for Crate as an entity kind to make sure no leftover comparison still expects benches under the old name. A test should spawn a bench, run the repair path against it and confirm it is accepted. It should also check that a tier 3 monument can yield Elite loot, while lower tiers only yield Military.